The primary plan repository can only do the basic work inherited from its base class. It cannot find the plan that should be assigned to a junior SIM, or the multi-SIM plan that fits a given payment type. Callers that set up junior or extra SIMs need both lookups. A free multi-SIM plan should be offered only to clients who are still allowed to use one.

Right now the repository holds nothing beyond its constructor, which passes the data store to the base. Any code that needs a specific plan either cannot get one or has to query the table on its own. I am adding two query methods that follow the pattern the other repositories use: each returns a Task of QueryFirstOrDefault, the multi-SIM one with a parameter object.

The junior lookup filters on IsJuniorPlan and orders by Id, so if several rows are flagged the result is still deterministic. The multi-SIM lookup filters on IsMultiSimPlan and PaymentType and orders by Price then Id, which picks the cheapest plan. I push the free-plan rule into SQL with "@canUseFreeSimPlan OR Price > 0", so zero-priced plans drop out unless the caller allows them. The flag defaults to false, so a caller never gets a free plan by accident. Both methods return null when nothing matches, and callers probably need to handle that. The repository interface also needs both signatures. Tests should cover:
- the free plan being chosen when it is allowed,
- the free plan being skipped when it is not,
- the payment-type filter,
- ties broken by Id.